When loading or refreshing the directory tree fails partway, the progress indicator stays switched on forever, so the UI looks stuck in a loading state. The indicator should always turn off when the load finishes, whether it succeeds or throws.

The method in FileTreeService sets isProgressActive to true, awaits PopulateDirectoryStructure, dispatches a DirectoryStructureChanged invocation through the dispatcher, and only then sets isProgressActive back to false. Nothing guards that sequence, so if populating the structure throws (an unreadable directory, for example), or the dispatcher call or an event handler throws, the final SetAsync(false) never runs. The progress flag stays true and the user sees a spinner that never ends.

I'll wrap the populate and dispatch calls in try/finally and move the reset into the finally. I don't want a catch here: callers should still see the exception, and swallowing it would hide real failures. The only goal is that the flag always gets reset. One subtlety is that isProgressActive is also passed into PopulateDirectoryStructure, which probably toggles it too. A forced false at the end matches what the success path already does. A test should make PopulateDirectoryStructure or the event handler throw, then assert the exception propagates and isProgressActive ends up false.